When an object state in the loaded metadata has no description, its localized entry ends up with an empty or null text. The state's name should be shown instead. The entry should also record that the text is only a fallback, so missing descriptions can still be spotted and filled in later.

Inside the loop over `res.Objects`, `MetaLoader` builds localized entries for each object's events and states. Keys are "EVENT_"/"STATE_" plus the object name and item name, and each value is `new LocalizedString(name, description)`. A state with a null `StateDescription` gets a null text, so whatever reads the text gets nothing useful. The fix for states is to pass `x.StateDescription ?? x.StateName` as the text, plus a third argument, `x.StateDescription is null`. That argument marks the text as a fallback, so the entry is not treated as a real translation.

This relies on `LocalizedString` having a constructor that takes that third boolean. It probably does, since this looks like the resource-not-found flag pattern, but I still need to confirm it. Events have the same gap, and it is worth deciding whether they get the same treatment. A test should check that a state with no description yields its name as the text with the flag set, and that a described state keeps its description with the flag clear.